When settling or marking a lease bill as lost fails, the in-memory bill keeps the half-applied status, end time, value and modifier fields. A bill that cannot be settled also stays cached. Later actions then work on stale data. Failures should leave the bill's state unchanged.

Today, when the bill status check fails, the code writes "账单不可结账！" and returns, but `_modelBillMaster` still holds that bill, so a later action can pick up a bill that was just refused. I clear the field on that path. In the settle/lose path, the code mutates `model` first: `BillStatus` goes to Lose or the settled status, and it probably also sets `EndTime`, `BillValue`, `ModifyBy` and `ModifyDay`. Then it calls the save inside a try. If the save throws, the catch only shows `ex.Message` and returns, and the object is left looking settled even though nothing was persisted.

I could reload the model from the database in the catch, but that adds a round trip that can fail too. I could also work on a copy, but I don't know whether the model supports cloning. Snapshotting the five fields before mutation and restoring them in the catch is simplest. If other fields are touched before the save, they need the same treatment, and that still needs checking. A test should make the save throw and assert that all five fields equal their prior values. A second test should confirm that the field is null after a refused settlement.